The arguments of Set_Appserver and the matching ServiceWrapper constructor are called valueA and valueB, so callers cannot tell which is the host and which is the port without reading the docs or the URL building. The public interface and the stored reconnect values should say what they hold, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and passes them to the ServiceWrapper constructor. That constructor builds net.tcp://valueA:valueB/ followed by the contract type name. The reconnect path calls Set_Appserver(g_valueA, g_valueB) again, and if Set_Appserver was never called, both values are null. The only place that explains their meaning is the ServiceWrapper doc comment, which says valueA is the host name and valueB the port. Since the interface exposes these names to every caller, putting the meaning into the names is better than adding more comments.

I rename the parameters and fields to host and port in the client, in the Set_Appserver declaration on the interface, and in the ServiceWrapper constructor. The ServiceWrapper summary then no longer needs to explain which is which. Both stay strings and the order stays the same, so positional callers are unaffected and the endpoint string is built the same way. Callers that use named arguments such as valueA: would break, so I need to check for those. There is no behaviour to test beyond making sure the project builds and a reconnect still reaches the same endpoint.